When zipping the selected recordings fails partway, for example because one of the listed files was deleted or moved after it was loaded, the app shows "Error al crear archivo ZIP..." but keeps Archivos.zip in the temp folder open. The handle stays held by the process, so the zip cannot be cleaned up, overwritten or retried until the application exits. The wanted outcome: a failed compression still reports the error as it does today, but leaves no open handle on the zip file behind.

Right now the zipping code creates a ZipOutputStream over File.Create(pathZipFile), sets the level to 1, and then loops over the selected items in listaArchivosCargados. For each one it opens the file with File.OpenRead, reads it into a byte array, sets entrada.Size, and then calls PutNextEntry and Write. If pathImagenFileTemp is not empty, it adds the image the same way. At the end it calls zip.Finish() and zip.Close(). The whole block sits inside a try whose catch swallows the exception, and the existing comment says any exception returns false.

The problem is that Finish and Close only run on the success path. If File.OpenRead throws because a recording has disappeared, or any read or write fails, control goes straight to the catch. The ZipOutputStream, and the FileStream under it, is never disposed. The inner per-file streams are already in using blocks, so only the outer zip stream leaks. It stays open until the finalizer gets to it, which may be never in a long-running session. That blocks deleting or recreating Archivos.zip.

The smallest fix is to put the ZipOutputStream in a using block and keep everything else as it is. SetLevel, the loop, the image entry, Finish and Close all move inside it. Disposing a ZipOutputStream closes the base stream by default, so the file handle is released on both paths. I could have added a finally with an explicit Close, but that needs the variable declared outside the try and a null check, and the nested usings already in this method make the using form the consistent choice. I keep the explicit Finish/Close calls inside the block. Calling Close before Dispose is harmless, and it keeps the comment about the central directory meaningful. On the failure path, Dispose will probably try to finish the archive and may write a directory for the entries written so far. That is acceptable, because the comment already says a partial Archivos.zip may be left in Temp until the next clear. I leave that comment as it is and add one above the using only to say the stream is closed on exceptions too.

Edge cases: a failure on the very first entry, before any PutNextEntry. Disposal then has nothing open to close out and just releases the file. A failure while the image is being added, after the recordings are written. An empty pathImagenFileTemp, which is still skipped. If Dispose itself threw inside the catch-wrapped region, it would still land in the same catch and return false, so the user-visible message does not change. The per-file whole-array read and the use of DateTime.Now for entries stay as they are. They are out of scope here.

Nothing else in this method needs to change. The catch block stays as it is, and callers still see false and show the same message. Other spots in the project that open disposables without using are worth a look separately, but they are not part of this fix.

A test should load one recording, select it in the send dialog, delete the file from disk, and trigger the email send. It should then assert two things: that ": Error al crear archivo ZIP..." is shown, and that the process no longer holds Archivos.zip open. On Linux, listing /proc/<pid>/fd is a direct way to check the second point.